The FHWA import helpers that set a pile's position, installation method and construction details take the cylinder drawing renderer object and write into the pile it wraps. The other importers, PILOT and borehole, are to fill in the pile model directly as well. The FHWA path needs to work the same way, so that an FHWA import fills in the same pile model the rest of the import code uses. Each imported value must land on the same pile field as today, with no change to the values themselves. This keeps the importers consistent and stops the import logic from depending on a drawing type.

Right now SetFHWAPilePositionFixed, SetFHWAPileInstallationMethod and SetFHWAConstructionDetails each take a CylinderDrawings.PileRenderer by reference and reach through its Pile member to set X, Y, Z, PileInstallMethod, PileTipPlugCondition, IsPermanent, InstallationDate, Contractor and Notes. So importing FHWA data needs a rendering object even though only the pile data underneath it is touched. The PILOT helpers (SetPILOTPilePosition, SetPILOTPileInstallationMethod, ImportPilotNonHelicalSectionFixed) and the borehole ImportPileNonHelicalSection are to take MOD_PileClass.Pile and write through its MyPile member. That would leave the FHWA module as the odd one out.

The cause is only the parameter type. None of the logic in these three subs depends on anything specific to the renderer; they only read from the PileRecord, the FhwaProject and the length unit setting, and assign fields on the inner pile. I will change the parameter type to MOD_PileClass.Pile in all three signatures and route every assignment through MyPile instead of Pile. I keep ByRef as it is, matching the PILOT and borehole helpers. I could keep the renderer and pull its pile out at the call site, but then the FHWA path would still be shaped around the drawing class while its siblings are not.

The field names on the target stay the same: X, Y, Z, PileInstallMethod, PileTipPlugCondition, IsPermanent, InstallationDate, Contractor, Notes. It is only the member that reaches them that changes. This holds as long as what MyPile exposes has those same members with compatible types. I still need to check that, including that InstallationDate takes the CStr of the date and that the enum values InstallMethodEnum and PileTipPlugConditionEnum assign cleanly. The branch structure stays identical. That covers the WallThickness, SiteElevation and fallback order for Z, the latitude/longitude branch versus the PileNumber * 21 fallback for X, and the material-then-pile-type selects for the install method. So the conversion should not change any computed value.

The main follow-on work is at the call sites. Wherever the FHWA import builds a pile and calls these subs, it must now pass a MOD_PileClass.Pile. That is probably inside ImportLoadTestsFromFHWA or something it calls, and it needs a look. If that code still creates a PileRenderer, it has to create or obtain the pile object instead. Anything downstream that later wants the renderer has to build it from the pile. I also need to grep the file and any other partials of SectionPropertyQueries for leftover `.Pile.` accesses on these variables, so nothing half-converted is left.

Edge cases are mostly about keeping behaviour the same. When WallThickness has no value and SiteElevation is also missing, Z falls back to the local t, which is never assigned and so is zero; likewise Y in the no-coordinates branch. The second Select on PileType overwrites whatever the Material select chose, ending with Undefined in Case Else. The third Select sets the tip plug condition, apart from its WOOD case, which assigns the install method. I am not touching any of that here, so the outputs should match what the renderer-based version produced.

A test should build a MOD_PileClass.Pile and a PileRecord and call each helper. Then it checks the fields on MyPile. With no latitude/longitude, X should be PileNumber * 21. A "STEEL H-PILE" type should give Driven, and "STEEL PIPE" should give Open_Unsealed. IsPermanent should be True. Inspector and Remarks should land in Contractor and Notes. With WallThickness set, Z should be the converted value. That pins down that every assignment reaches the pile model and that the values are unchanged.